The routine that runs the ProcP3 stored procedure leaves its database connection open whenever the procedure call throws, because Close is never reached. Repeated failures can pile up open connections and may eventually starve the connection pool for the rest of the application. The connection should always be released, whether the call succeeds or fails. The procedure call itself, including its parameters and timeout, should behave exactly as it does today.

Right now the method builds a SqlConnection from the SR values in LocationManager (SRServiceName, SRDB, SRUser, SRPass) and opens it. It creates a SqlCommand for ProcP3 using Processes.DBConstants.Timeout and adds @provaID as text and @cnnStr from the same template. It sets CommandType to StoredProcedure, calls ExecuteNonQuery, and only then calls conn.Close(). The existing comment already says it: an exception in ExecuteNonQuery skips Close. An exception from Open also escapes without any cleanup. Nothing is wrapped in try/finally, so on any failure the connection's release is left to the garbage collector.

I'll wrap the connection in a using block and move Open, the command setup and the execute inside it. Dispose then runs on every exit path, including when Open itself fails. A hand-written try/finally would do the same job, but using is shorter, and the ProcP1, ProcP2, ProcP4 and P5 routines are getting the same shape, so the five stay consistent. I'll keep the explicit conn.Close() at the end of the happy path, because Dispose after Close is harmless. The parameter values, their order and the timeout stay exactly as they are. I'll replace the stale comment with one that says the using block closes the connection. A test should make ProcP3 fail, for example with a bad provaID or a missing procedure, and check that the exception still reaches the caller and that the connection ends up closed. A normal successful run should behave as before.